The C# bindings for the T4 protocol no longer agree with the current .proto definitions. The zero values of shared enums in the common package have been renamed: the strategy type's default is now None, and the account status's default is now Unknown. The message classes in the market and account namespaces still refer to the old names. The library should build against the current definitions and should treat these fields' defaults exactly as the protocol does. There should also be tests showing that client and server messages survive serialization unchanged.

The market details message class treats field 19, strategy_type, as unset when it equals StrategyType.NotAStrategy. That comparison drives its initial value, GetHashCode, WriteTo, CalculateSize and MergeFrom. The account snapshot class does the same with AccountStatus.None for its status field. Probably the enum definitions have already been regenerated from the updated common protos, and these names have gone or shifted meaning. The messages that use them are now out of step: they may not compile, or they may compare against the wrong zero value.

The fix is to regenerate these message classes from the same protos, not to hand-edit them. In proto3 the default is always the enum's zero value. So in every generated check the enum member must be the one now at zero, which is StrategyType.None and AccountStatus.Unknown. I shouldn't keep the old names as aliases. That would leave the C# surface disagreeing with the protocol, and callers would keep using a name the schema no longer has. I still need to look over the rest of the generated tree for other references to renamed members, and to find any hand-written code that uses the old names.

The wire format is not affected. Only the member name for value zero changes, so messages from peers on the older schema still decode the same way. A field left at its default stays off the wire, and equality and hashing ignore it as before. One edge case to watch is that the status field's zero now reads as Unknown rather than None. Any calling code that branched on "None" as meaning "no status" should probably be checked.

The tests should build realistic messages and round-trip them. I want a ClientMessage carrying an OrderSubmit parsed back from bytes. I also want ServerMessages carrying MarketDetails and an AccountSnapshot, written and read back as delimited messages on one stream. They should assert full equality and the oneof case. They should check that a negative enum value such as BuySell.Sell survives, and that proto3 optional fields set to their default still report presence. A non-default StrategyType and AccountStatus should be set, so the regenerated comparisons are exercised on the wire.